Two problems on the rooftop level. Coins can spawn in the same rooftop section as a gun pickup, so the two crowd one spot. An enemy that fires a second time, after the player has moved up, no longer shows its aiming line, so the player loses the warning that a shot is coming. Coins should stay out of gun-pickup sections, and the aiming line should stay visible for every shot.

The coin test waits for a live "Coin(Clone)" with x below 40 and collects the last one. Nothing today stops a "GunPickup(Clone)" from sharing that coin's parent, which is probably the spawned section both were placed in. The fix belongs in the spawning code, which probably needs to skip coin placement when a section already holds a gun pickup, or the reverse. The test should then check that no live gun pickup has the coin's parent. It is cheaper to assert that than to write a test that forces the collision.

For the enemy, the test puts the player 6 units in front of it and sees the first "shoot" trigger. I keep putting the player at that spot but 3 units higher, up to 40 times, until a second "shoot" appears. Then the enemy's LineRenderer must be enabled. My guess is that the line gets switched off after the first shot and the reload or retarget path never turns it back on. I will confirm that in the enemy script before I change it. The existing punch and bullet-position checks still come after this, so the fix must not change them.